The int overload of UIColorPanel.OnClickColorPresetButton passes its arguments straight into a Color that expects floats in 0..1. Callers giving ordinary 0..255 channel values get channels and alpha above 1 instead of the intended colour. The overload should read its four ints as 0..255 values and produce the matching colour, and the test scripts should use that scale.

Right now OnClickColorPresetButton(int r, int v, int b, int a) builds new Color(r, v, b, a) and hands it to the Color overload. Its own comment admits that 255 passes through as an alpha above 1. So the only inputs that behave are 0 and 1, which is why the driven tests call it with "0 0 1 1", "0 1 0 1" or "1 0 0 1". That is an odd API for a colour preset, where people think in bytes. I will divide each channel by 255f before building the Color. Keeping the ints and scaling is a smaller change than switching to floats, which the command-driven "call" syntax probably feeds as ints anyway.

Every script that uses 0/1 now has to change to 0/255: the blue cover and the green shaft in the editor tests, and the red annotation and the blue shaft preset in the external viewer tests. Otherwise 1/255 gives a near-black colour. The assertions against Color.blue then pin down the scaling, because 255/255f is exactly 1 and 0 stays 0. Values outside 0..255 are not clamped here; the Color overload probably receives them as they are, which I still need to check.